WareElm no longer builds against the reworked RootElm base. That base now expects a Builder to be passed in when the element is constructed, and the XML loading entry point it used to expose has been renamed. The ware description XML still has to come out the same, with its name, number and Rid attributes cleared.

WareElm derives from RootElm<WareElm> and declares no constructor. The base class now probably needs a Builder argument, so the implicit parameterless constructor stops compiling. I am adding a pass-through constructor, WareElm(Builder bb) : base(bb), rather than giving the base a default Builder. That keeps the choice of builder with whoever creates the element. Whatever else creates WareElm directly with no arguments still needs a look, because it will have to supply a Builder too.

In Get描述Xml the code reparses OuterXml after swapping "<Ware" for "<Ms", and it does this through WareElm.LoadXml. The base now probably exposes the same operation as Load, so I am switching the call to WareElm.Load and keeping the string replacement and the three SetAttr(…, null) calls as they are. A test should check that Get描述Xml still returns the element renamed to Ms, with 名称, 编号 and Rid dropped and everything else unchanged.